The public Animator field on ManManager is named `animatorx`, which is an unclear name that also shows up that way in the Unity inspector. It should be renamed to a plain, descriptive `animator` so the class reads cleanly, with no change in behaviour.

Right now ManManager keeps its Animator in a public field called `animatorx`. Start fills it with GetComponent<Animator>(). Update reads the "sit" bool from it and sets it only when it differs from MainSceneManager's OnSit. The trailing "x" carries no meaning. It reads like a typo or a workaround for a name clash. I want the field simply called `animator` and every use in this file updated: the assignment in Start and the get/set pair in Update.

The field is public, so other scripts may reference `ManManager.Ins.animatorx`. That still needs a search across the project before renaming. Unity serializes public fields by name, but the value is overwritten in Start anyway, so losing a serialized inspector reference should not matter. The "sit" comparison logic stays as it is. A quick check should confirm the "sit" parameter still follows OnSit at runtime.